When a user clicks query with the begin or end date box empty, the form should show the "时间不能为空！" warning. Instead it fails, because it converts the date text before checking whether it is empty. The empty-date warning should appear as intended, and the 31-day range check should keep working. This file also needs to build once the old namespaces are gone.

Right now the handler reads date_Begin.Text and date_End.Text. It immediately calls Convert.ToDateTime on both to build timeDate (begin plus 31 days) and timeEndDate, and only after that runs the IsNullOrWhiteSpace check. An empty text box therefore throws during conversion before the friendly warning can show. I can either move the two locals below the empty check or drop them and convert inline in the range condition. I'm choosing the inline form. The values are only used in that one comparison, and converting there means parsing happens only after the empty check and the check just before it (which focuses date_End) have both passed. The comparison itself stays the same: end later than begin plus 31 days. Text that is non-empty but malformed would still throw; that is outside this fix.

The same file also carries usings for BaseInfo, TALTARIA.Base, TALTARIA.WggSorting.Entity, VAN_INTERFACE and BasicData. These probably no longer resolve now that the shared types sit directly under TALTARIA, so I'm removing them. A test should confirm that an empty begin or end date shows the empty-date warning rather than throwing, and that a range over 31 days still shows "日期范围应在31天以内！".